The business layer wrapper that writes data-sync records for products, categories, units, brands, labels, customer levels, bank accounts, system settings and price records no longer lines up with the rest of the project. Its parameter type names are ambiguous or resolve to the wrong types, and the data-access methods it forwards to now expect an extra trailing argument. The project needs to build again. Each public method should keep its name and behaviour, and callers should not have to change, so that sync records are still written exactly as before.

Every public method in this class is a thin pass-through. It takes a model object plus a SynDataUpdateOperationTypeEnum and hands both to `dal`. The parameter types are written bare, as ProductData, UnitData, LevelData, SystemSetting, ProductPriceRecord and so on, and they rely on the using directives to resolve inside the BraveRel.BLL namespace. Each DAL call passes exactly the arguments the BLL method received. In CustomerLevelInsert and BankAccountInsert those are the target or manufacturer Guid, the model and the operation type.

There are two causes, and neighbouring BLL classes show both. First, the bare type names are probably ambiguous now. Other BLL files qualify ProductData, CustomerData, SupplierDataUpdate and ProductPriceRecord as Model.X, and one already spells out BraveRel.Model.ProductPermission. So there is likely a same-named type reachable from BraveRel.BLL, such as a BLL class called ProductPriceRecord next to the DAL one. Second, the single-item DAL insert methods appear to have gained a trailing parameter. The supplier data update BLL now passes null as a second argument to supplierdataupdateDal.Insert, for both the single and the list overload. I still need to confirm in the DAL what that parameter means. Judging by the null convention, it is most likely an optional outer context such as a transaction.

My fix is the narrowest one that compiles and changes nothing else. I qualify each parameter type as Model.X, and I pass null explicitly as the new trailing argument on the single-item calls. I could add a using alias or rename the clashing BLL types instead, but that would touch far more files. Qualifying matches what the sibling classes already do. I could also give the DAL parameter a default value, but passing null explicitly keeps the call sites honest about not joining any outer context. It is also the pattern used in the supplier data update class. The public signatures keep the same names and argument order, so callers only see the qualified type, which is the same underlying Model type.

The one exception is the list overload of ProductInsert. Its DAL call stays at two arguments, productList and operationType, so presumably that DAL overload did not gain the parameter. I need to check this rather than assume it, because if it did, the build will tell me. I also have to confirm that every DAL method treats null the way its old two- or three-argument form behaved: opening and committing its own connection and writing the row. If null caused a null dereference instead, every sync write would fail silently and return false.

The remaining work is to build the whole project and look at the other callers of these DAL methods, including any further BLL classes not yet touched. They will need the same qualification and null argument. A test should pin down that each wrapper, for each operation type, writes exactly one sync record with the right payload and the right operation type. It should also check that the product list overload writes one record per product. Finally, it should confirm that the return value is true on success, as it was before.